The database refresh code uses throwaway local names such as json1, json2, json3 and data2 for the parsed adevent.json, inapp.json and offer.json tables and for each entry. When reading the ad, product and offer loaders, you can't tell which table a variable holds without going back to the db lookup, and the "2" suffix hints at a distinction that doesn't exist. Give these locals names that say what they hold, with no change to behaviour, so the loaders are easier to read and review.

The helpers in DatabaseUtil each pull one table out of the db dictionary and loop over its entries. The advertise refresh casts db["adevent.json"] into json1 and walks its values. RefreshArchiveProducts does the same with json2 for "inapp.json". RefreshArchiveOffer uses json3 for "offer.json", iterates key/value pairs, and casts each pair value into data2. It then reads "active", "sysName", "discountValue", "lifetime", "cooldown", "inapp" and "condition" from it. The numbers carry no meaning. They only show the order in which the variables were written, and data2 is named that way even though no other data exists in that method. Other parts of the project are getting the same cleanup, with names like list2, blendZero and value2 being replaced.

My plan is a pure rename: adEvents, inApps and offersJson for the three tables, and data for the per-offer dictionary, which matches the name the other two loops already use. For offer.json I picked offersJson instead of offers because offers is already the List<Database.Offer> being built in that method, and reusing that name would not compile or would confuse readers. Every reference inside the offer loop has to move together: the ReadBool, ReadString, ReadInt and ReadFloat calls and the cast of data["condition"]. If one is missed, the build breaks. The keys, the hour-to-second multiplication, the App.Data.Products.First lookup and the condition handling all stay exactly as they are.

Since nothing observable changes, there is no new behaviour to test. A compile plus any existing test that loads a sample db through these refresh paths should pass unchanged. If such a test exists, it is worth confirming that it still produces the same ads, products and offers, including the converted Duration and Cooldown values. I should also check that no other code in the file refers to the old local names, although being locals they should not leak.